Running a query procedure only works if its query variable already holds SQL text, so an app has to fill that text in by hand first. A query that has parameter rows and a target table but no text should run on its own: it should insert one row built from those parameters into the named table on every run, and the new id should flow to the app as it does now. A query line that names no known variable, or whose query has no parameter rows, should be recorded as a failing line in the error log instead of going wrong quietly.

Today the ExecuteQueryProcedure case in the command switch hands the line's fields straight to ExecuteQueryProcedure. The SQL comes from the query variable's LongStringValue, and nothing supplies it. The existing test covers this by assigning "insert into valuesdb.i13_items (name) values (@name)" to the addRow variable before running procedure 11. An app has no such step, so a query defined only by its connection (1112) and parameter (1114) rows has no SQL. A variable name that matches nothing is not checked either.

Before calling ExecuteQueryProcedure I look the variable up with First on objectNameResolved and the app, so a missing variable throws at once. Then I fill LongStringValue with ??= from BuildInsertSQL, which probably already builds an INSERT into String2 from the query's 1114 rows. I only do this when SQLConstructionList holds 1114 rows for this user, app and query name. Otherwise I throw an InvalidOperationException naming the query. I could build the INSERT inside ExecuteQueryProcedure or check for an empty statement there, but it takes many arguments and probably has other callers. Keeping this in the command case leaves those callers alone. Throwing from the case should let the run loop's normal failure handling log the line, though I still need to confirm that the handler writes errorProcedureLine_Info as I expect.

Because of ??=, text a variable already has is never replaced, so a hand-written statement still wins. On later runs the built statement is reused instead of being rebuilt. Each run should still add a row, since the parameters are bound again each time. A query with no variable fails even if 1114 rows exist for its name. A query with a variable but no 1114 rows also fails, and nothing is sent to the database.

The test should stop presetting the SQL. It should run procedure 11 twice and check that the table has exactly two rows with name 'widget' and size 3. A second parameter, @size with "3", makes sure the INSERT lists more than one column. So the table becomes valuesdb.i19_items with a size int column, and dropping it in finally stays. I also want the label tied to the insert. firstRow becomes "select id ... order by id desc", and the 6012 line reads the id column instead of name. Then the counter (from the 7004 of ObjectID 1) and label1's text should both equal max(id), compared together as one tuple.

For the failures I add a variable noRows (7005, objectID 11) with no 1114 lines, and two procedures. Procedure 14 runs noRows and procedure 15 runs "nobody", both against db13 and valuesdb.i19_items. A theory over 14 and 15 sets user_id to 1919 and clears that user's rows in history.loggingtablehistory and history.errorreporting. It runs the procedure and expects errorProcedureLine_Info to be "AppID: 50@@ProcedureID: " plus the procedure number plus "@@ProcedureLine: 0". Then it clears those rows again.

Because user_id differs across these tests and the 1114 lookup filters on it, I need to check how SQLConstructionList is keyed. The check must not miss addRow's rows in the happy path just because user_id has changed. The other setup stays as it is. The comment on the 1114 lines should mention both parameters.